Importing a ZLM file whose GS1 DataBar barcode section has a zero element width, or a BT (human-readable) value that cannot be parsed, is not handled properly. The height conversion crashes instead of failing cleanly, and an unparseable BT is ignored. Both cases should make the barcode object fail conversion rather than throw or be skipped.

The GS1 DataBar converter turns the parsed height into HeightRatio by dividing by gs1DataBarObject.ElementWidth. It rounds halves away from zero and then passes the result to Convert.ToInt32. When ElementWidth is zero the division gives infinity or NaN, so Convert.ToInt32 throws. The whole import aborts instead of just this object failing. I'll add an early return false before the division when the width is zero. The composite converter's row-height step gets the same guard. I'm choosing to fail rather than default the width, because any made-up width would silently produce a wrong ratio.

The BT handling has a second gap. The condition joins TryParse and IsBoolean with &&, so a BT value that doesn't parse skips the check entirely and falls through as if it were valid. I'll split the condition: a failed parse returns false, and a parsed value that isn't a boolean still logs InvalidValue as it does now. Tests should cover three cases: ElementWidth zero with an H entry returns false without throwing, a non-numeric BT returns false, and a BT of 2 still logs the invalid-value entry.